Importing a BIN device file that a v2 plugin saved as its local file does not work. The key dialog appears, but whatever key is typed, the import is cancelled. What is wanted is that the right key decrypts the file and the device's data is imported. A wrong key or an unreadable file should fail as a password mismatch. Users need these saved files back through the import.

Today `Decode` in ConvertDataObject returns False unconditionally, and the key dialog's OK button always sets Cancel. So a BIN file can never be read. The plugin writes these files as a backup container, AES-encrypted with the user's key. Rather than parse the bytes myself, I'll read them back through the Backup library's `CBackupDataFactory.LoadFromFileWithCrypto`. That is probably the counterpart of the `SaveWithCryptoTo` the plugin uses, so both sides stay symmetric. I take the first MFP entry's `IntegratedMfpData.Device` and narrow it with the existing `getDataV2`.

I return False when the container is Nothing, when the list is empty, or when integrated data is missing. Nothing is probably what a wrong key yields, and I should confirm that. I also return False for any format version other than `VERSION_V1` or `VERSION_V2`. Around this, `chkBinFile` has to call `Decode`, store the device on the file data, and set `ERROR_UNMATCH_PASSWORD` on failure. OK then returns DialogResult.OK only on success. The controller shows the dialog for BIN when no device is passed in, and reports CANCEL unless a status was already set. The default `New CDevice` in the parameter class must become Nothing, or that check never fires. A test should save a device with one key, confirm it imports OK as BIN with that key, and confirm it is refused with another key.